The code that decides how a display's switch mode is labelled still compares against bare numbers (0, 2, 3). Elsewhere it already uses the named switch modes. These should agree, so that changing or adding a mode cannot quietly break the label or the trigger-slot suffix.

Right now the entry label clamps `entry.SwitchMode` to 0–3 to index `modes`, then appends `entry.TriggerSlot` only when the mode equals 2. Other places, such as the `_switchBox` index clamp and `_triggerNum.Enabled`, already use `(int)SwitchMode.All` and `(int)SwitchMode.Fixed`. The repair switch moves to the named values in the same pass. I'll write the label code the same way: `(int)SwitchMode.All` as the upper clamp bound and `(int)SwitchMode.Fixed` for the trigger-slot check. I'm choosing the named values over a hard-coded 3 because they keep in step if the enum changes.

This only holds if `All` is the highest mode and `modes` has one entry per mode, so I should check both. The comments still say "0–3" and "mode 2". The settings loader still checks `is < 0 or > 3` for `SwitchMode`, so that check needs a look too. A test should show that a Fixed entry gets its trigger slot appended. It should also show that an out-of-range mode, such as -1 or a value above All, falls back to the nearest label.